The checkout view model refers to its industry and checkout-source enums under inconsistent names across its partial files (SnackBar, KuaiCan, takeAway, Takeaway, TakeAwayIndustry, None, AFTERDRAWBACK and so on). As a result, dispatch between hall, snack and takeout checkout does not line up, and takeout orders have no proper way to open the checkout screen. The view model should consistently recognise hall, snack and takeout orders and refund checkouts. Takeout orders should then open checkout with the right URLs, title and success view.

Right now each partial file of CheckOutViewModel names the same concepts differently. The submit path checks IndustryType.SnackBar and IndustryType.takeAway. The init path checks Takeaway and KuaiCan. The success view checks CateringIndustry and TakeAwayIndustry, and the display code checks TakeAway. The hall-opened handler sets _industryType to IndustryType.None. The refund source is tested as CheckoutEnum.AFTERDRAWBACK, both in the ShowPointToCash setter and in the handler that sets isRefundFirstInit. I am settling on three industry values, Hall, Snack and Takeout, plus RefundOrder for the refund source, and using them everywhere. The hall handler sets Hall instead of None. The points-to-cash hiding and the first-refund-init flag keep the same logic and only test RefundOrder. I am also dropping the using directives the partials no longer need.

Takeout has a URL/title branch and a TakeawayCheckout submit path, but no handler on this side sets _industryType to Takeout. So I am adding OnTakeoutCheckoutMessage, modelled on the snack handler. It resets SomeButtonsEnable, the snack QR and card flags, and RechargeWindow.IsRechargeAutoCheckout. Then, asynchronously, it sets Takeout, takes the order id from args[0], leaves the seat empty, clears the voice and coupon flags, parses the checkout source from args[2], and calls InitPageData and CheckWeight. The contact phone in args[3] is not used for now. I still need to check where this handler gets subscribed, and whether senders always pass a valid CheckoutEnum name, because Enum.Parse throws otherwise.

A test should confirm three things. A takeout message should reach the ScreenTakeawayCheckout URLs, the "外卖结账" title and IsTakeAway = true. A snack checkout should pick ShowSnackCheckOutSuccessedView. A RefundOrder source should collapse ShowPointToCash and set isRefundFirstInit.